The weapon pooling code and the archer's attack code call `.gameObject` on values that are already GameObjects, such as instantiated arrows and pooled effects. Local variable names also mislabel instantiated objects as prefabs. This is redundant and misleading to readers. The code should be tidied so each name says what it holds and no needless hops remain. Gameplay behaviour must not change.

In `CreateArcherArrow`, `Instantiate(Global.Instance.archerArrow)` is assigned to a variable typed `GameObject`. The code then calls `attack.gameObject.AddComponent<ArcherArrow>()` and stores the result in `arrowPrefab`, which is actually the new `ArcherArrow` component, not a prefab. The bomb, magician and on-attack effect paths call `.gameObject.SetActive(true)` on their effect objects. The Create helpers probably return GameObjects, since the cleanup relies on calling `SetActive` on them directly; I should confirm their return types. On a GameObject, `.gameObject` returns the object itself, so the hop is a no-op. Dropping it changes no behaviour. Renaming the local to `archerArrow` matches the method's return type and the parameter name in `CollectArcherArrow`.

The archer soldier's `Attack` has the same confusion. `arrowPrefab` holds the instantiated copy, so I rename it `arrowGo` and call `AddComponent` on it directly. The rename leaves the assignments to `attachingSoldier`, `attackRange` and the `Move` call untouched. A quick test should check that firing still spawns an arrow carrying an `ArcherArrow` component parented or positioned as before. It should also check that the pooled effects still activate and are collected after their duration.